In the control-value helper, GetArtistAlbums keeps its result in a variable named as if it held known artists, though it holds albums. The year-list builder also keeps a counter that is never read. Both mislead readers. Tidy them with no change in behaviour.

GetArtistAlbums filters the stored Track items by a case-insensitive artist match. It then projects each Album, removes duplicates and returns an array. The local holding that array is called currentlyKnownArtists, probably copied from a neighbouring method that really does list artists. Anyone reading the method would expect artists back. I am renaming the local to artistAlbums so it matches the method name and what is returned. The query itself stays as it is. In the year builder, count starts at zero and goes up on each loop pass, but nothing ever reads it. I am deleting it. The loop condition, the pre-decrement of year and the list it builds all stay as they are.

This is pure cleanup, done alongside other naming fixes in the project. No caller sees a difference, so I am not adding new tests. Any existing check on the year list, for example that it starts with the current year and ends at 1900, should still pass.